On Linux under Mono, old processing logs are never pruned. The daily log files end in ".Log", but the pruning looks for "*.log", and on a case-sensitive file system these do not match, so logs pile up. The logs older than the retention period should be deleted.

EstablishFoldersAndFiles builds logFile and logErrorFile as Processing_yyyyMMdd.Log and Processing_Error_yyyyMMdd.Log in logFolder. DeleteOldLogs is called with patterns such as "Processing_*.log". On Windows the match ignores case, so this worked. On a case-sensitive file system it matches nothing, and no log is ever removed. The existing test hid this because it wrote hand-made lowercase names instead of the names the module actually produces. I'll make the extension lowercase where the names are built, and fix the matching comment. The other option is to add "*.Log" patterns to each caller, but that spreads the mismatch around. Files already written with ".Log" will still not match afterwards, so that leftover set probably needs a one-off cleanup.

The test should take its file names from logFile and logErrorFile, swapping in dates 31 and 30 days back. It should prune with both patterns the way Main_Load does, and check that the 31-day files are gone and the 30-day files remain.